The egg controller is hard to read and easy to misuse. Its public property for horizontal speed is named viticalSpeed even though it reads and writes xSpeed, so every caller (the spring-shoes buff, the monster capture, and the tests) appears to set vertical motion when it sets horizontal motion. Many locals have meaningless names, and the launch-angle code calls the vertical difference "x" and the horizontal one "y", which needs a comment to explain. I want the property and these locals to say what they hold, with game behaviour exactly as it is now.

The property just below the ySpeed accessor is called viticalSpeed, but its getter returns xSpeed and its setter assigns xSpeed. Inside the controller it is used to reverse horizontal speed when the egg bounces off a side, to clamp speed in checkWin, and to relaunch from the bottom with a random horizontal speed between -bottomXSpeedNum and +bottomXSpeedNum. Outside, SpringShoesBuff sets it from tilt every frame, MonsterCpture flips it to -5 or 5 depending on which edge is hit, and the play, shop and level tests assert on its sign and range. Each of those call sites reads as if it concerned vertical speed, and the comment in SpringShoesBuff has to explain that tilt sets horizontal speed "through viticalSpeed". The name itself is the problem, so I am renaming it to horizontalSpeed.

I considered keeping viticalSpeed as a forwarding alias so that callers could move over gradually. I am not doing that. Every caller is in this project and I can update them together, and a second name for the same field would leave the misleading spelling available to new code. So SpringShoesBuff, MonsterCpture and every test assertion move to horizontalSpeed in the same change, and the SpringShoesBuff comment is updated to match.

The locals are the other half. In checkWin, diddd is the absolute value of ten frames of wind, which the existing comment already describes, so I am calling it windLimit. The floor scan's ppown holds a floor's y position and becomes floorY. tckss is the highest y reached, capped at levelTopY when that is non-zero, so it becomes topY. vvvvv is the tap converted to world space and becomes worldPoint, and adgss is the 0.7 tea-stickiness multiplier and becomes stickFactor. The wind step is a single product used once, so I am adding GameConfig.windNum * Time.deltaTime to xSpeed directly, still only while the absolute value of xSpeed is below 600.

The launch-angle code needs the most care. In the tap handler, airJump and onMovieJump, the code computes the vertical difference into a variable named x and the horizontal difference into y, then calls Mathf.Atan2(x, y). That is correct, because Atan2 takes the vertical component first, but it only reads as correct because of a comment saying the names are swapped. I am renaming them to dy and dx and keeping the argument order exactly as it is, so the call reads Atan2(dy, dx). The trap is to "fix" the order while renaming, which would replace every launch angle θ with 90 degrees minus θ. The comment shrinks to a single line saying what the angle is.

None of this should change behaviour. checkWin still does nothing when xSpeed is exactly zero, which guards the division by the speed's absolute value. The floor comparison keeps the same <= against the feet, and the stickiness factor still applies only while standing. BackImg's rrr becomes sr in the same spirit, and it is independent of the controller.

For tests, the existing suites are the right check because they already exercise this property. The tap-launch test compares horizontalSpeed with speedNum times the cosine of the tap angle times 0.98, which would catch swapped Atan2 arguments. The multi-jump tests check the sign after each jump, and the ram-capture test checks the push-out speed range. Once these tests refer to the new name, they should pass with unchanged expected values.